Two grid views in the data view code each override the single-cell edit path with an identical body: open an undo chunk, write the edited row, close the chunk. Any change to how a cell edit is committed must be made twice. Cell edits should share one definition while staying one undo step each.

The base class declares UpdateObject as abstract. Each of the two derived views implements it the same way: doc.BeginUndoChunk(), then UpdateItemOnRow(row, new[] { cell }), then doc.EndUndoChunk(). The per-view difference lives entirely in UpdateItemOnRow, which stays abstract. So I am moving that body into the base as a virtual method and deleting both overrides. I keep it virtual rather than sealed or non-virtual so that a future view whose single-cell edit needs more than one row write can still override it. I also document it as writing the row as one undo step. This assumes doc is reachable from the base class. It is worth confirming that no other subclass of this base also overrides UpdateObject with something different.

Behaviour stays the same for both views, because the body is unchanged. The try/finally question stays as it was too: if UpdateItemOnRow throws, the chunk is left open, same as before. That deserves a separate look. A test should edit one cell in each view, undo once, and assert the row is back to its previous values. It should also check that the edit produced exactly one undo entry.